When the audio signal drops, clearing the preview image can throw a cross-thread exception, because the lost-signal callback does not run on the UI thread. Also, when the output is muted directly without a fade-out, the fade-out state never counts as complete, so anything waiting on it stalls.

SenialPerdida is a BASS sync callback, so it probably runs on a BASS worker thread and not the UI thread. Setting IsConectado is harmless there, but assigning pic.Image touches a WinForms control off its owning thread, which can throw or corrupt state. I marshal the image clear onto the UI thread with BeginInvoke and keep the flag assignment as it is. BeginInvoke fits better than Invoke because it doesn't block the audio thread waiting on the UI, which could deadlock. One edge case still needs a look: the handle may not exist yet, or may already be disposed.

In the mute branch, the volume goes straight to 0 through BASS_ChannelSetAttribute. Nothing marks _fadeOutCompleto, which backFadeOut presumably sets when it finishes. If that worker isn't busy, nobody will ever set it, so I set it right there. If a fade is in progress, I leave it alone and let the worker finish and set it itself. A test should check that muting while idle sets the flag, and that a signal loss raised from a non-UI thread clears the image without throwing.